SetAutoRowHeight works, but its local names make it hard to follow. A width in Excel's character units lives in a variable named as if it were some kind of filter maximum. The points-to-units conversion factor is just called "filter". The cell read for each extra column is called "targetTrans", which says nothing. Anyone maintaining the autofit logic has to rebuild what each value means from the comments. Please give these locals names that say what they hold. The row-height behaviour must stay exactly as it is. This is a readability cleanup only.

SetAutoRowHeight copies the target cell's content and font into A1 of a scratch sheet. It sets the scratch column width to match the target and lets Excel size the row. For a merged target it first sets A1's ColumnWidth to 100 and reads back A1's Width in points. It takes 100 divided by that width as a factor and multiplies the merge area's point width by it to get character units. For a plain cell it reads ColumnWidth directly. Then, for each column listed in additionalCols other than the target's own, it reads the cell in that row and sums the widths of its merge area, or takes the single column width. It copies that cell's font, number format and value into column i + 2 of the scratch sheet.

The logic is fine. The problem is naming. filterMaxWidth holds a column width in character units, first for the target and later for each extra column. "filter" is the units-per-point conversion factor. targetTrans is simply the cell in an extra column. None of these names match their meaning, so the comments carry all the explanation. I want columnWidthUnits for the width, unitsPerPoint for the factor and extraCell for the per-column cell. These names line up with the existing comments, which already speak of character units and points.

I considered splitting the reused width variable into one for the target and one per extra column, since its meaning shifts between the two phases. That would be a structural change beyond a rename. Because the loop resets the variable to 0 at the start of each iteration, the shared name stays correct as long as it describes the unit rather than the role. So one variable, named for its unit, is enough. I also leave the odd non-merged branch alone. It re-fetches the same cell through Worksheet.Cells instead of using the loop's cell variable. Rewriting it to use extraCell would be equivalent, but it goes beyond pure renaming, and I would rather keep this change mechanical. It can be tidied later.

The edge cases are about not breaking anything in the rename. The accumulation in the merged branch uses +=, so the reset to zero before each extra column must survive under the new name. Otherwise widths would carry over between columns. The merged-target path must still multiply the point width by the factor, not divide by it. The extra-column merged path still sums character widths with no points conversion, as its comment says. The skip of the target's own column still leaves an empty scratch column.

Nothing outside the method should need to change. These are locals, and the signature, parameters and XML docs stay as they are. I should still search the project in case the same names are copied into sibling helpers that follow the same pattern. Renaming those as well would keep things consistent, but only if they exist.

A test should drive the method against a workbook and compare the resulting row heights with the current behaviour. It should cover a plain target, a merged target whose width needs the points conversion, and additionalCols that include a merged extra cell and the target's own column. The heights and the scratch-sheet column widths should be identical before and after the rename. If no such harness exists, careful review and a manual run in Excel will have to do.